The battle tests do not exercise the war screen the way a real match does. One enemy-turn test calls the war screen's battle, draw and cast methods directly, so the packet handling that normally delivers those events is skipped. The test-match test also mixes two concerns: it checks that the match opens as a test match, and it checks turn bookkeeping. Turn, enemy draw and cast events in these tests should go through the network listener as server packets, and each test should check one behaviour and be named for it.

Right now the enemy-turn test calls `war.Battle`, `war.DrawCard` and `war.Cast` on the war screen directly. That skips whatever the listener does with packets 104, 102 and 103 before they reach the screen, such as setting `GameController.turnCount` or its other turn fields. A regression in that routing would go unnoticed. The test-match test already sends 104, 102 and 103 through `packetListened`. It checks `GameController.battleTurn`, `enemyDrawTurn` and `castTurn`, but it never checks what the war screen does with those packets. So one test looks at screen effects with no packet path, and the other looks at the packet path with no screen effects.

I'll have the enemy-turn test send `new A.el(104, Turn(...))`, `new A.el(102, Scene.Card(...))` and `new A.el(103, new[] { 0 })` through `A.ae.packetListened`, with the same payloads and in the same order. Its existing assertions stay as they are: `GameController.turnCount` equals 1, the enemy hand and table counts after `Run(1)`, and the table card's `dxm` of 8 after the second draw. Passing now proves the whole chain works, from packet to controller to screen. That is stronger than calling the screen methods, and I don't need to write new assertions.

Once turn packets are covered there, the test-match test only needs to prove that the match packet plus the first 102 packet opens a `WarScreen.TEST` screen with card 7 in hand and no errors. I'll remove its turn packets and `GameController` checks, and rename it to say exactly that. Something to watch: the direct calls may have hidden timing. If the listener queues work instead of running it at once, the `turnCount` assertion right after the 104 packet could fail. That ordering still needs a look.